The bartending skill code is hard to read and easy to break. The drink tooltip looks up its child controls and its layout by bare numbers, even though the class already declares named ids for them. A comment warns that those numbers must be kept in step with the names by hand. Locals in the tooltip and the "name drink after" picker have meaningless names such as text2, text3, list3 and list4. I want this code to say what each value is and to take each id from one place, with no change in behaviour.

The DrinkTooltip constructor passes "DrinkTooltip" and 1 straight to the base constructor. The class already has kTooltipWinExportID set to 1, and a layout name constant is probably declared next to it. The constructor then fetches children with mTooltipWindow.GetChildByID using raw numbers: 98642435 for the icon, 98642432 for the name, 98642434 for the ingredients/mood text, 124394398 for prepared-by, 98642433 for quality and 98642442 for the autosize controller. The private ControlID enum describes those same controls. Its doc comment admits that the literals "have to stay in step" with the enum members and the layout. That is two sources of truth for one fact, and the cause of the fragility.

The fix is to have every lookup cast the matching ControlID member to uint, and to pass the existing constants to base. The enum then becomes the single definition, and the stay-in-step warning can go, leaving only the note that kQualityID, kMoodId and kIconID follow kNameID. I could instead add fresh const uints or delete the enum, but the enum already exists and is already documented against the layout, so reusing it is the smallest honest step. Before I trust the casts, I need to confirm that kPreparedByID equals 124394398 and kAutoSizeController equals 98642442. The comment only pins down the sequence from kNameID up to 98642435. I also need to confirm that the layout-name constant's value is exactly "DrinkTooltip". A wrong enum value would not crash. The `is` pattern would simply fail and the field would silently stay empty, so this check matters more than usual.

Alongside that, the pattern variables get names that match their role: nameText, ingredientsText, preparedByText and qualityText, with ingredientNames for the accumulated string. The control fetched with kMoodId actually shows ingredients, so I name the variable after what it displays rather than after the enum member. In the picker method, list, list2, tabInfo, list3 and list4 become headers, tabs, allTab, moodTabs and selection. The comment that refers to list3[0] being WashWorry must become moodTabs[0], or it will point at a name that no longer exists.

Nothing about control flow changes. Null and empty ingredients still fall back to "IngredientsRegular". The pairwise separator chaining stays as it is. Quality colour indexing still throws for a quality missing from sQualityToTooltipColorHash. The mood tab is still chosen by Mood - 1, which assumes the accepted moods start at 1 with no gaps. Empty mood tabs are still dropped while the All tab is always added. Drinks with a nonzero NamedAfterId are still skipped. I am deliberately leaving those assumptions alone; this is a naming pass.

The same vague naming shows up in sibling code. Nearby, the NameDrinkAfter dialog uses text/text2 for the prompt and the entered name, and Bartending.AddData uses text/text2 for the drink and food strings. Those get renamed in the same spirit, with identical logic, so the skill reads consistently.

A test should pin down that a tooltip built with a thumbnail, name, prepared-by, quality and two or three ingredients still fills each control. The ingredients caption should be the custom form with separator-chained names, and it should become the regular caption when ingredients is null or empty. For the picker, the All tab should come first and hold every unnamed drink, mood tabs should appear only when non-empty, and already-named drinks should be absent. Comparing these results against the current behaviour is the real acceptance check.